Screens that handle closing and payment by supplier kind ("継続" with closing day, payment month and payment day; "一見" with no closing) have no enum here to name those two cases. They need one whose values match the existing supplier Type values so `supplier_type` compares correctly.

This class already has a `Type` enum with `Continuation` and `Glimpse`, which is probably what `supplier_type` stores. Code that branches on whether a supplier gets closing and payment handling needs members named for that meaning: `InOutPay` when there is closing and payment, `NoPay` when there is none. I will nest a `SupplierType` enum next to `Type`. Each member is cast from the matching `Type` member, so the numbers cannot drift apart. Each gets an `EnumDisplayName` ("継続", "一見") and the `EnumDisplayNameConverter` type converter, like the other enums in this file.

A top-level `PeldeRel.Enums.SupplierType` with `Continuation` and `Glimpse` is also being introduced. The nested one lives inside the enclosing class, so the two do not clash. Still, callers need to qualify which one they mean, and I should check the call sites for that. A test should check three things: `(int)InOutPay` equals `(int)Type.Continuation`, `(int)NoPay` equals `(int)Type.Glimpse`, and the converter returns the Japanese display names.